Across the enemy and boss shot classes, the instance buffer sizes and MAX are hard-coded numbers like 210 or 510. These silently drift from InitialGameObjectCount when the cap changes. Each class's buffer size should follow its object cap automatically, keeping ten spare slots.

In this class, MAX is written as 200 + 10 and the objectInstances array is allocated with a literal 210. The doc comment says the array is meant to be ten slots larger than InitialGameObjectCount, and that targetObjectCount keeps the live count below that, so the array never fills. Nothing enforces that relationship, though. If someone raises InitialGameObjectCount, the buffer stays at 210, and the no-overflow guarantee quietly stops holding. The same pattern, with 510, 110 and 810, repeats across many sibling shot classes.

I'll define MAX as InitialGameObjectCount + 10 and size objectInstances with MAX, so there is one source of truth per class. This is better than just correcting the literals, which would drift again. The doc comment stays accurate. Sibling classes get the same treatment, including the base class's two-slot array. Any class that lacks its own MAX or InitialGameObjectCount still needs a look. A test should confirm objectInstances.Length equals InitialGameObjectCount + 10 for each class.